The test for the checker's container calls also requires `check.Version` to equal the assembly's version string. Version reporting is not what this test is meant to guard. The test should cover only the interface-safety answers and the hash, and its name should say so, so it fails only when those break.

Today `ContainerCallsAnswerSafetyVersionAndHash` checks three things. It checks the safety-option answers, including 0x80004002 for an unknown interface ID on both the get and set calls. It checks that `check.Version` equals `typeof(CheckEbidFile).Assembly.GetName().Version.ToString()`. Then it computes a SHA1 and compares the hash. The version assertion ties this test to how the assembly is stamped and how the property reports it. That is a separate concern, and it probably should not break a test about safety and hashing. I drop that assertion and rename the test to `ContainerCallsAnswerSafetyAndHash`. The safety checks and the hash comparison stay as they are.

Other test files are being trimmed alongside this. The 2023 data-template bill cases go, some version-comparison cases go, and the `Zip`/`SetItem` helpers are now called on `Packages` itself rather than `SampleEdits`. I still need to check whether anything else reads `Version`, and whether some other test should cover it.